When a single audiometry record holds both a regular speech test (for example a WRS word test) and a Freiburger speech test, the Noah export writes only one of the two. Whichever group happens to come first ends up in the HIMSA audiogram, and the other is silently dropped. Clinicians who run both tests in one session lose data when they export. Both kinds of speech measurement should appear in the exported audiogram. The plain speech test should have no auxiliary stimulus parameter, and the Freiburger test should carry its own, as they do when exported alone.

Right now the converter groups `audiometryMeasurements.SpeechAudiometries` by whether each item's type is exactly `Freiburger`. For each group it builds either a `FreiburgerAudiometryConverter` or a plain `SpeechAudiometryConverter`. Then it calls `FirstOrDefault()`, so only one converter survives. `SetSpeechValues` fills the four HIMSA speech arrays — reception threshold, discrimination, most comfortable, uncomfortable — from that single converter. When a record has both a `Speech` and a `Freiburger` item, there are two groups, and the second one is discarded. That is the data loss.

The cause is the `FirstOrDefault()`, not the grouping. The grouping is already the right split, because the Freiburger converter is what gives those measurements their own auxiliary stimulus parameter. I don't want one converter to handle mixed items. Instead, I return every converter from the grouping, make the method return `IEnumerable<SpeechAudiometryConverter>`, and rename it to `GetSpeechAudiometryConverters` to match. `SetSpeechValues` then takes the collection and concatenates each converter's output with `SelectMany` for each of the four arrays. This keeps each converter's per-type behaviour and only changes how the results are combined. Another option would be to merge the output arrays by some key, but nothing suggests the two tests should be merged. They are separate measurements and should be separate audiogram entries.

The sequence is enumerated four times, once per array, and each pass would re-run the grouping query and build new converters. So the caller materialises it with `ToList()` before passing it on. Order of entries follows the order of the groups, which probably follows the first appearance of each type in `SpeechAudiometries`. A record with only one kind of speech test yields a single converter and behaves as before. The whole block is guarded by `HasSpeechAudiometry`. If the speech list could still be empty there, the old code would have got a null converter, while the new code produces empty arrays, which is no worse. The method is `internal`, so any other callers or tests of the old `GetSpeechAudiometryConverter` name need a look. I also need `System.Collections.Generic` for the new signatures.

The test builds one record with a right-ear AC `Speech` WRS item and a right-ear AC `Freiburger` item, each with one heard score. It converts the record through `DratelioToNoahConverter<HIMSAAudiometricStandard>`, parses the resulting XML, and reads `StimulusAuxiliary` under `AudMeasurementConditions` for every `SpeechDiscriminationAudiogram`. It should find exactly two entries: the first with no auxiliary value and the second with "Freiburger". That checks both that nothing is dropped and that each test keeps its own conditions. The order in that assertion depends on the input order, which matches the grouping order I described.